The transmit queue's "buffer full" check in SendMessage and SendMessage2ndCOM narrows the next head index to a byte before comparing it with the tail. If the queue size or index range ever goes past what a byte holds, the check can miss a full buffer and overwrite unsent messages. Every device module should detect a full queue correctly whatever the buffer size.

Today both send paths compute (head + 1) % TX_MSG_BUF_SIZE, cast the result to byte, and compare it with the tail. With a byte-sized index and a size of at most 256, the cast changes nothing. If TX_MSG_BUF_SIZE is larger, though, the truncated value wraps and can differ from the real tail. Then a full queue looks non-full, and the slot at the head, which the tail has not yet sent, gets overwritten. The modulo already keeps the result in range, so the cast adds nothing. Dropping it and comparing in int is simpler and correct for any size. The same copy-pasted check appears in every device module, primary and 2nd COM alike, so I am changing all of them together.

The code that advances the head, and the tail in SendTxData, probably has similar byte casts and still needs a look. A test should fill the queue with TX_MSG_BUF_SIZE − 1 messages, check that the next send returns false, and check that no queued payload was overwritten.